The issue list no longer builds: two handlers still ask the command factory for auto-sync commands that have been renamed to issue-list commands. They need to call the renamed commands so the project compiles again and the list refresh and sync paths keep working as before.

In this file, two small handlers return early on a guard and otherwise build a command from commandFactory and run it at once. The first passes this, autoSyncState, issues, issueIndices and option to CreateAutoSyncCommand. The second passes the same values, minus option, to CreateAutoSyncSetCommand. The factory now names these commands after the issue list rather than auto-sync. So I point the first call at CreateIssueListCommand and the second at CreateIssueListViewCommand. Arguments, argument order, the guards and the NoInlining attributes stay as they are.

I am not keeping aliases under the old names. Other files in the same sweep also just switch their calls to new names or signatures: ClearComment, the HasViewpoint property, and the narrower RefreshIssueTiles. I still need to check that the new factory methods take the same parameter types. I also need to search for other callers of the old names. A test should confirm that each handler runs the matching command exactly once when the guard passes, and none when it returns early.